The camp tests have two ways of reaching the camp. One comes from the base test class. The other belongs to a separate camp helper class, which repeats the registration steps by hand, always uses the nickname "Tester", and waits a different time. A test that wants a finished tutorial has to switch classes to get that option. Any test should be able to reach the camp, with or without the tutorial finished, through one shared path.

Right now the base class's StartToCamp goes to the login screen, registers through Register(nickname), and runs the engine for 2.5 seconds. FreshCamp hides that method with its own parameterless-nickname StartToCamp(bool tutorDone). That version can mark every tutorFlags entry as done before registering. But it also retypes the textfield tap, the GUI.Type and the btnRegisterNickname tap inline, and it runs for 3 seconds, so the two paths can drift apart. I'll fold the tutorial option into the base method as an optional tutorDone parameter. It fills Inventory.mainInstance.tutorFlags after StartToLogin and before Register, which is when the FreshCamp version set it. Then I'll delete FreshCamp.

StageScreenTests and SortPopupTests then derive from Fresh. The positional call StartToCamp(true) no longer compiles against a method whose first parameter is a string, so those calls become StartToCamp(tutorDone: true). Callers that passed nothing keep the default "Hero" and no flags.

The wait drops from 3 to 2.5 seconds. Someone still needs to check whether any camp test depended on the extra half second. The stage tests should pin down that, with tutorDone set, the camp opens unblocked and the stage screen behaves as before.